In the PillBugs end-of-level scoring, the balance definition that sets the gem payout is held in a variable called balance2. The name does not say what it controls, so the gem formula is hard to read. The variable should have a descriptive name, with no change to behaviour.

The scoring code multiplies score by _gameManager.pillBugs and adds _gameManager.score. It then fetches MiniGameBalanceDef "17975" into balance2 and rounds score times balance2.Float to get the gems passed to GiveGems. The comment above already explains that this is the gem factor, and the numbered name suggests a balance1 exists nearby, probably for the score multiplier. I am renaming only this one to gemBalance. That way the multiplication reads as its own purpose, and I avoid inventing names for other lookups I haven't checked. The def ID, the rounding and the order, with gems granted before the win check, all stay the same.

The same tidy-up touches layermask → layerMask in the PhantomRunner beam raycasts, which is also a local rename. No test is needed beyond a compile. At most, an existing check that a known score yields the same gem count should keep passing.